In BindDataTable, the local that accumulates the quoted, comma-separated table IDs and is returned to callers is named just `s`. Anyone reading or maintaining the method has to trace the loop to learn what it holds. It should carry a descriptive name that says what it is, with the method's behaviour and return value left exactly as they are.

BindDataTable declares a string `s`, appends each row's "id" wrapped in single quotes and followed by a comma, trims the last character when the length is above zero, and returns it. The nearby comment explains that callers use the result as an IN list. The only thing wrong is the name. `s` says nothing, while the value is the main product of the method. It is also touched in the loop, in the trim block and at the return, far apart in a method that also builds tree nodes and closes a connection in finally. I'll rename it to myTableIds, which fits the my- prefix already used for myTree, myDBEntity and myNode.

This is a pure local rename. The declaration, the append in the loop, the length check, the Substring trim and the return all change together. The comment that refers to `s` by name also has to change, or it will point at a variable that no longer exists. The edge cases stay as they are: with no rows the value stays empty, the trim is skipped and "" is returned. A quick check with two rows should still give "'5','9'", and no rows should still give "".